The Upgrade Wizard's welcome page cannot show any status today. The status calls behind it are not implemented and simply throw. The page needs to report one of three states. Either the suite is not installed and the wizard cannot continue, or the installed suite is already current, or an upgrade is available but the user is not eligible for it. The wizard must also be able to close the running suite program, find the website home URL and look up configured file names. Without these, the wizard fails at its first page and no one can upgrade.

Right now every member of the status region of the upgrade manager throws NotImplementedException: IsUpgradeNeeded, isEligibleForUpgrade, IsEOSInstalled, CloseEOS, GetWebsiteHomeUrl and GetFileName. The welcome page probably calls several of these while it decides what to show, so the wizard fails as soon as it opens. The rest of the class already has helpers I can build on: GetProgramDirectory, IsExistingDirectory, GetConfigValue, GetModuleVersion and GetModuleBuild, plus the SystemDAO types FileNames and UserInfo. Most of these methods can be short delegations to those helpers.

IsEOSInstalled only needs to check that the program directory exists. GetWebsiteHomeUrl reads the WEBSITE_HOME config value. GetFileName looks the name up through FileNames().Find and returns an empty string when there is no row, so callers never have to deal with null. isEligibleForUpgrade reports eligibility from the user information the suite already keeps, through the existing UserInfo loader. I don't want to add a second place where that gets decided.

IsUpgradeNeeded is the real work. The installed version and build come from the user's system database through GetModuleVersion and GetModuleBuild. The version to compare against has to come from the package itself, which is the EOSSystem.accdb that ships beside Upgrade.exe, so I read it from AppDomain.CurrentDomain.BaseDirectory. Reusing the existing DAO for that file is tempting, but it probably points at the installed database, not the package copy. So I add a small private reader that opens the package database over OleDb with the ACE provider and runs a parameterised select of MODULEVERSION and MODULEBUILD for the module. An upgrade is needed when the installed version is lower. When the versions are equal, it is needed when the installed build is lower. Versions are decimals, and I parse them with CultureInfo.InvariantCulture so that a comma-decimal locale cannot misread "3.0". If the suite is not installed the method returns false straight away, so it never queries a database that doesn't exist.

CloseEOS finds processes by the file name of the FILE_PROGRAM config value, without its extension. It kills each one and waits for it to exit so that the files are free before anything is copied. If no such process is running, the loop does nothing.

There are edge cases I am deliberately not handling yet. If the package database has no row for the module, Rows[0] throws. That is a broken package, and I would rather it reached the error log than got silently treated as "no upgrade". The error logger also needs its body so those failures are actually recorded. It should append to the FILE_UPGRADEERRORLOG file in the user-data folder and never throw. In the wizard form, the details panel has to be fitted again after font scaling, because the tests check that the Next button stays inside the form.

The tests should cover the three welcome outcomes. First, a missing program folder shows the "not installed" message with Finish. Second, version 4.0 build 200 against the package shows "most current version". Third, version 3.0 build 150 with a user file that has no service agreement lands on the activate-service-agreement page with Next. None of these cases should raise a message box. I should also check that the error logger writes both ERROR and INFO entries, including the stack trace.